Key path handling in the data tree is broken. FullKey throws on an empty key, prefixes absolute keys with the current key, and trims the wrong end. OpenKey leaves a trailing delimiter on the current key. RenameKey's sibling-clash check depends on which key is current. Changing the delimiter at the root produces a malformed root path. Path results should be correct and consistent, because every read, write and rename builds on them.

FullKey starts from an empty result and tests (Key != "") || (Key[0] != FDelimiter). For an empty key the second operand indexes past the end and throws. For any non-empty key, including an absolute one like "\X\Y", the test is true, so the current key is always prepended. The trailing-delimiter trim then calls Substring(1), which drops the first character rather than the last. I will start from Key, prefix only when the key is empty or relative, and trim a trailing delimiter only when the result is longer than one character, so the root "\" survives.

OpenKey's cleanup checks index Length-2 instead of Length-1, so "\A\B" probably stays as "\A\B\". RenameKey builds its sibling path with Substring(1, ...). That drops the leading delimiter, which turns the path into a relative one that resolves against the current key. It needs the absolute parent prefix up to and including the last delimiter. SetDelimiter at the root prepends the new delimiter to the old root string; it should simply become the new delimiter.

The test should pin these behaviours:
- the current key after opening "\A\B"
- FullKey on relative, trailing-delimiter, absolute and empty input
- OwnKey and ParentKey
- deleting the current key, then writing under it again
- a rename clash refused while another key is current
- a legitimate rename from the root
- the root path and FullKey after switching to '/'